The test host cannot yet run a new game on a custom map, and the pause menu misbehaves on startup. Choosing a custom map in the menu and pressing play should load that map's scene with its six towns and the home town already revealed, and should do so without exceptions. The pause menu's panels and pop-up windows should start hidden, as they do in the real scene, rather than showing at once. Without both, the new-game tests cannot check custom maps, speed controls or popups against behaviour that matches the real game.

Today the placeholder setup fills in GameManager's city colours and, only when the active scene is 1, gives it a home town hall as a fresh inactive placeholder with a CityScript. It also sets up fields for CityScript and for the quarter's PosCol array. Nothing prepares a CustomMap, so its terrain picture and city holders are probably empty when a custom map starts scene 2. Nothing prepares GUI_Tycoon either, so panels such as menuParents, savePart, tooltipGO and the new-city announcement stay in whatever state the placeholder gave them, which is probably not the hidden state the game expects.

For CustomMap I resize treeAndMountainMap and allCities to a single entry with the existing Resize helper. The holder gets a defaultCity at the origin and six towns 30 units apart along x. Each town is parented to the holder and deactivated, and the holder itself is deactivated, the way the game keeps unused maps. I also give custNames, customIgnoreMountains and customColors one entry each, so code indexing by the map index finds values. Town creation is now needed in two places, so I pull it into a small helper that makes the placeholder, adds CityScript and sets its position. The basicTownHall case uses the same helper at Vector3.zero, so it behaves as before.

For GUI_Tycoon I deactivate each panel in a fixed list. The newCityAnnouncement list entry is its gameObject, because the field is a component. The fields in that list must already hold objects at this point, or SetActive throws, so that needs a look. A test should set CustomMap.index to 0, pick the next map, press play and let some frames pass. It should then assert that scene 2 is active, that GameManager has six cities, that basicTownHall is among the revealed cities, and that no exceptions were logged.